The scene our host tests build leaves out parts of the real menus. The main menu has no storage button and no Facebook-page button, so tests cannot reach the storage the way a player does. They have to fire the event directly. The quality switch is a separate label rather than being on the settings' quality button, so its text does not hide when the button hides. The built menus should match the game so that tests drive it by clicking.

At present the scene builder adds the quality button to the settings panel, with the "QualitySwitch" event. The GUI_QualitySwitch label is built elsewhere as a loose Lbl_Quality under the root. Hiding the button therefore leaves that label visible. A test that checks whether the quality switch is hidden ends up checking an object the player never sees. The main menu gets no Btn_Storage or Btn_Facebook, so the storage tests send GuiEvent("Storage") by hand. That skips the button path, and a bug in the button wiring would not show up.

I will put UILabel and GUI_QualitySwitch on Btn_Quality itself and assign gui.qualitySwitch from it. The label then hides with the button, matching the real prefab. I will also drop the separate root label where the camera and background are built. I will add Panel_MainMenu/Btn_Storage with "Storage" and Btn_Facebook with "OpenFbPage". In MenuCarousel I will stop setting the "Carousel" tag. Touches now probably reach NGUI through the UICamera on the GUI camera and the colliders of the menus, so the carousel's wide collider should be enough. Whatever still looks up that tag needs a check.

The tests should open the storage by clicking the main menu's Btn_Storage. They should also assert that Btn_Quality, not a detached label, is inactive at boot. Leaving the storage and coming back through the button should work twice and hand control back with Statics.canControl at 0.